The gift-exchange test currently redeems the PROPS3A code through a test-side Exchange helper, not through the exchange dialog a player uses. It should open the panel, type the code, press exchange, and check that the dialog closes and three fire and three cross props arrive. That way the real UI path is covered.

Right now the test calls Exchange("PROPS3A") directly, asserts that it returns null, and then runs 0.1 seconds before checking prop counts and the GoodsTipPrefab popup. That checks the redemption logic but skips the panel itself. A broken input binding, or an ExchangeAction that never closes the dialog, would go unnoticed. Other tests are moving toward driving the UI through the Commands script instead, for example the settings sliders. I'll do the same here: call DialogManager.PopGiftExchangePanel, then run "set duihuan(Clone)/input PROPS3A", "send duihuan(Clone) ExchangeAction" and "wait 1".

The server answers asynchronously, and the answer lands after the next frame, so a single-frame wait is enough. A "wait 1" gives it room. After that, GameObject.Find("duihuan(Clone)") should return null, meaning the panel closed on success. The prop deltas stay as they are: fire + 3 and cross + 3. The goods tip check that follows stays unchanged. I still need to confirm that the duihuan prefab registered with Dialogs exposes an "input" child that the set command can write to.